The parser's DFA classes DFA57, DFA65 and DFA72 take only a recognizer when they are built, so they cannot resolve the special states in their prediction tables. Decisions in these rules go wrong or fail on input that needs predicate-based prediction. The parser should predict these alternatives correctly, like the other DFAs that already handle special states.

Right now the constructors of DFA57, DFA65 and DFA72 accept only a BaseRecognizer. Each stores it and sets up its decision number and tables, starting with eot. It calls only the default DFA base constructor, so no special-state transition handler is attached. When prediction reaches a state marked special, the base DFA has nothing to delegate to, and the decision for these rules cannot be made properly. The doc comments on these classes say these decisions depend on context, for example the rule calling itself again or the inputs that become a type, which is probably why special states appear here.

I plan to add a SpecialStateTransitionHandler parameter to each constructor and pass it to base(specialStateTransition), leaving the existing field setup as it is. I prefer this over overriding a special-state method in each nested class, because the handler has to reach parser state that a nested class cannot see easily. Handing in a delegate keeps that logic on the parser. The parser code that builds these DFAs must now pass a matching handler, so every place that constructs them needs a look. A test should run input through each of the three decisions, including the recursive and type-changing cases, and check which alternative gets picked.